Opening the inventory now brings up the auto-sell popup first, because the test lord holds a granted gold bar. The existing material-sell test assumes it lands straight on a material list, so it no longer reaches that list. Several inventory and forge paths also have no test at all: composing a material from its recipe (parts and gold taken, one item given, refusal when short), selling the gold bar through auto-sell, and the legend make's material get-stage popup. The sell test should work again, and these paths should be covered so regressions in costs, counts or popups are caught.

The material-sell test opens the food, taps the inventory menu, and checks that the first ItemCell has no equip grade before selling it. That assumes the inventory opens straight onto a material list. The test lord now also holds a granted gold bar, which is a BuyItem. Opening the inventory with one held brings up InventoryAutoSellPopup first, and the tab that opens is probably not the material one. The fix is to cancel the popup and tap kind button 1 to reach the materials. I cancel rather than sell so the bar's 500 gold does not enter that test, and I note in the comment why the cancel is there.

The same three taps (inventory, cancel auto-sell, kind button 1) start the new compose test. It picks ItemCell[0] and reads the MaterialInfo on the left menu's InventoryMaterialItem. The name should be "가죽 x10". I compose three times. Compose is not instant, so after each tap I run until mb_ComPose is false and itemInven[60003] reaches 11, then 12, then 13. Checking a flag alone could pass before the count updates.

After the three composes the iron ore, 60002, should be down to 1 and gold should be 1000000 − 3 × 200. That pins both the three-ore recipe and the 200 gold per compose from itemComposeGold. This is also why the earlier cancel matters: had the bar been sold, the gold base would be off by 500.

The refusal is the edge worth pinning. With one ore left, a fourth ClickCompose should show Translation.GetStr(21) in the notice popup. I compare against the translated string rather than its literal text, so the test follows the string table. Tapping recipe slot 0 via ClickMaterial should then switch the info panel to "철광석 x1". That confirms the slot points at the right material and that the failed compose did not consume anything.

A separate test covers the auto-sell itself. Opening the inventory should leave m_InventoryAutoSellPopup active with mt_GoldCount reading "500", the price from the bar's row. ClickSell should then raise gold to 1000500, and 66001 should be gone from itemInven. The sale is asynchronous too, so I run until the gold matches rather than checking after one frame.

The third test goes through the forge to the legend equip make and taps ClickMaterialGetStage 2, the essence. m_CharacterGetStagePopup should show the title "전설 재료 얻는 곳" and two entries in m_ReuseableScroller. The title and the count together show that the popup was filled for that material, not just opened. None of this needs product-code changes; it relies on the existing tap hooks.